The sound level a player hears depends on which code path last set the audio volumes. The volume menu and the settings-menu close path apply the stored FX and music settings doubled. Applying saved settings and resuming after the game window was inactive apply them undoubled, so audio gets noticeably quieter after alt-tabbing back or reloading settings. Separately, cancelling an in-progress head-position or sun-position adjustment restores the live value but leaves the stored setting at the abandoned value, so it can be saved or reapplied later. Volumes should be consistent everywhere, and a cancel should also reset the stored setting.

Today the audio volumes are pushed to VDAudioFX, VDAudioMusic and ObroNexAudio.VolumeInside from several places. The path that closes the settings menu multiplies settings.volumeFX and settings.volumeMusic by 2f, and its own comment says the volume menu does the same. ApplySettingsToGame and the block that runs when gameWasInactive flips back to false assign the raw values. So which level the player hears depends on the last path that ran. I'm keeping the doubling as the convention and applying it on every path, not removing it. The menu already maps its stored value through the 2f factor, and dropping it would change what players hear for every saved settings value. Once all paths agree, the stale comment about the disagreement goes.

The second problem is in the head-position and sun-position adjust modes. When setHeadPositionActive is true and the adjustment is cancelled, the code restores aircraft.Pilot1HeadOriginalPosition from settings.restoreHeadPosition. It does not touch settings.headPosition, which probably held the live, abandoned value during the adjustment. Likewise sunAngles is restored from restoreSunPosition but settings.sunPosition is not. ApplySettingsToGame later reads settings.headPosition and settings.sunPosition directly, so a cancelled adjustment would come back on the next apply or be persisted. Writing the restore value into settings as well closes that gap. It also needs a quick check that nothing else reads headPosition or sunPosition as "the value before cancel".

Other places that set these volumes, if any, still need a look so the factor stays uniform. A test should set settings.volumeFX and volumeMusic, then run each path: apply settings, inactive-then-active, and menu close. Each should leave the three volume properties at the same value. For the cancel case, a test should start an adjustment, change the value, and cancel. It should then assert that settings.headPosition equals restoreHeadPosition and settings.sunPosition equals restoreSunPosition, and that reapplying settings does not bring back the abandoned position.